When a swipe on the free-agent buy deck starts on empty space and then slides onto a card, the deck jumps by a stale amount. It should only start moving from the first card reached. Right now the first move is measured from an earlier, unrelated swipe's position.

Right now, when a press begins, the raycast looks for a card on the FreeAgentBuyDeckCardsLayer. If it misses every card, startCardIdx keeps whatever value it had from before. The existing comment even says so. Later, as the finger hovers over card i, FreeAgentBuyDeckSwipe calls SmallScreenFreeAgentBuyDeckController.Shift(i - startCardIdx). So that first shift is measured against a stale index, and the deck jumps by a number of cards that has nothing to do with the current swipe.

My fix is to reset startCardIdx to -1 at the start of each press, before the raycast, and to guard the Shift call so it only runs when startCardIdx is 0 or more. That way the first card hovered after a miss just records the starting position. I prefer a sentinel over starting the index at 0, because 0 is a real card and would still produce a wrong shift. If the press hits a card, the raycast branch probably sets startCardIdx, though I still need to check that. A test should start a press off-card, drag across several cards, and check that there is no shift on the first card and shifts of one per card after that.